The setup code in NuclearDamageController builds two expansion rings through a local variable named `temp`. The name says nothing about what the object is, so the method is harder to read than it needs to be. Give that variable a descriptive name. This is a readability cleanup only: the rings' names, parenting, placement, rotation, mesh setup and material must not change.

The method first assigns a new empty list to m_AlreadyDamaged. It then creates a GameObject named "ExpansionRing", parents it to this transform, applies m_PositonOffset and the rotation from m_RotationOffset, and adds a RadialMesh. That mesh is initialised with m_StartRadius, 5.0f, 36, 0.8f and 100.0f and given m_ExpansionMat. The method then reassigns the same local to a second GameObject with the same name and repeats the setup for m_ExpansionRing2. The local is called `temp`, which hides the fact that it always holds a ring object. Naming it `ring` matches the "ExpansionRing" string and the fields it feeds. The same kind of rename is happening elsewhere in the project, where `is_component` becomes `island`.

I could pull the duplicated block into a helper that returns a RadialMesh. That would change the structure, though, and this is meant to be a pure rename, so I keep both blocks and reuse the one local as before. Both objects still share the name "ExpansionRing". The m_PositonOffset spelling stays as it is, because renaming a serialized field could break inspector values. Behaviour should be identical. A quick check is that both child rings still appear with the same names, transforms, mesh parameters and material.